The managed interop definition for the CDMA tuning interface does not expose the COM object's AutomaticRetryCount and MessageTimeout properties, so callers cannot read or set how many times a message is retried or how long it waits. Missing members in a COM interface declaration can also make later calls, such as ReadRfTuningValues, reach the wrong entry. Both properties should be readable and writable from managed code, and the methods declared after them should keep working.

The interface declares SetUhfSynth with DispId 1610743815 and then goes straight to ReadRfTuningValues with DispId 1610743820. The numbers in between are unused. That gap fits two get/set property pairs, two numbers per pair: 1610743816 and 1610743817 for the first pair, and 1610743818 and 1610743819 for the second. If the interface is bound by vtable layout, which is probably the case for a COM import, then leaving those members out shifts every member after SetUhfSynth onto the wrong slot. ReadRfTuningValues would then call into whatever the native object has at that position. So the missing properties are probably a correctness issue and not only a gap in features.

I am declaring AutomaticRetryCount at 1610743816 and MessageTimeout at 1610743818 in that exact spot, both as int properties with a getter and a setter. Each accessor gets the same InternalCall and DispId attributes that the neighbouring members use, and the setter parameter is marked In. I am not appending them at the end of the interface, because member order has to match the native layout. The coclass CdmaTuningClass implements ICdmaTuning2 explicitly, so it also needs matching extern property implementations, or it will no longer satisfy the interface. What the timeout's unit is and what values are valid is up to the native side. I will not add any validation in this wrapper.

A test against a real or mock COM object should check three things. Setting each property and reading it back returns the same value. Setting one property does not change the other. ReadRfTuningValues still returns correct data after these members are inserted, which confirms the slots line up.